CompareVersion fails on version strings with different part counts. It throws when the second version has fewer parts, for example "1.0.1" against "1.0". It also calls "1.0" older than "1.0.0". Unequal-length versions should compare correctly, with missing parts treated as zero, so update checks stop crashing or misreporting.

CompareVersion splits both strings on '.' and loops over the src parts only, parsing srcArray[index] and dstArray[index] at each step. When dst is shorter, dstArray[index] runs off the end and throws. The comment even admits this. When every src part matches and dst is longer, the final return gives -1 purely because dst has more parts. So "1.0" compares as less than "1.0.0", even though those should be equal. I want a missing part to count as 0.

I'll loop up to the longer of the two lengths. Each side takes its part, or 0 when it has run out. After the loop the result is simply 0. The length tiebreak goes away because any extra non-zero part already decides inside the loop. Non-integer parts still throw, as before, and I'll update the comment to match. Tests should pin down that "1.0.1" is greater than "1.0" and that "1.0" equals "1.0.0", next to the existing same-length cases.